Holding Escape while a dialog window is open starts its hide sequence again on every frame the key stays down, so the dialog's fade-out is triggered several times for one press. A single press should close the dialog exactly once, however long the key is held. The existing component test should prove this and not just check that Escape closes the dialog.

In DialogWindow.Update I check Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls StartCoroutine(Hide()), so one long press stacks up several Hide coroutines. The fix is Input.GetKeyDown, which fires only on the frame the key goes down. I prefer that to a guard flag inside Hide, because it changes only the edge detection and leaves Hide alone. Whether Hide could still run twice from another path, such as a button tap during the fade, still needs a look.

The component test only sent Escape once, so it could never catch this. I'll have it send "key Escape" three times before tapping ButtonOK. That probably stands for the key held across three frames, though I should confirm how the test game handles repeated key steps. To count hides, I'll add a FadeOut(float) handler to the Receiver helper and attach one to the camera. My guess is that Hide sends FadeOut there, which I also need to confirm. The test should then pin down three things: fadeOuts is exactly 1, Button.locked is true, and receiver.count stays at 1, so the tap during the hide does not reach OnOK.